The page-building code in the Sherpa converter is hard to follow because of its names. The loop over convert results uses `ci`. The set of connections that get dropped is called `pageConnections`, which makes it sound like all of the page's links. The looked-up designer items are called `sourceConnection` and `sinkConnection`, though they are items, not connections. There is also a stale comment about a "lacal variable". I want this cleaned up so the names say what each thing is. The behaviour and the logged message text must stay exactly the same.

The method creates a `SherpaPage` and adds the `HeadItem` of each convert result to `_DesignerItems`. It then handles the variables for the subsheet. After that it walks `sheet.Connections` and looks up the designer item whose ID matches each connection's `SourceID` and `SinkID`. If either lookup returns null, the connection goes into a HashSet and an error is logged under `StageEm.Linking`. When the loop ends, every collected connection is removed from `_Connections`. The existing comment already gives the reason for collecting first: the list cannot change while it is being enumerated.

Nothing here is broken. The trouble is that the names mislead. `pageConnections` holds only the invalid connections. `sourceConnection` and `sinkConnection` hold `DesignerItem`s, and a reader checking `.Content.InternalName` on them has to stop and work that out. So I rename them to `invalidConnections`, `sourceItem` and `sinkItem`. The loop variables become `convertResult` and `connection`. This matches the same kind of renaming going on in the layout code (`_stepCount`, `getStep`), the try-catch collapsing code and the VBO loaders.

The temporaries `sourceID` and `sinkID` only call `ToString()` on the IDs so they can go into the interpolated string. Interpolation already formats the values, so I can put `c.SourceID` and `c.SinkID` in the string directly. I expect the log text to come out the same, assuming the ID type's default formatting is what `ToString()` returns. That should be checked for whatever type the IDs are, for example a Guid.

I keep `subsheetId_`, because the comment above it explains that the copy exists so the lambda can capture the in-parameter. I only delete the trailing note with the typo, since it repeats that comment. I leave the collect-then-remove structure alone.

A test should build a page where one connection points to a missing sink. It should check that the connection is removed and the valid ones remain. It should also check that the logged message reads the same as before, including the "absent item!!!" marker and both IDs in quotes.